Several private fields in the UI scripts have misspelled names: the level progress bar image in the main screen is called "Vlaue", the table of tutorial finger positions is called "Figher", and the battle screen's reward panel is called "grouo". The typos make the code harder to read and search. For example, looking up "picLevelSliderValue" finds the child-element lookup string but not the field that holds it. Please correct these names so that each one says what it holds. The UI should behave exactly as it does today.

Today MainUI keeps the experience bar image in a field named picLevelSliderVlaue. It is assigned from GetChildElement<Image>("picLevelSliderValue"), so the field name and the hierarchy name it is bound to differ only by the transposed letters. The field is used throughout the level-up flow. It is tweened with DOFillAmount in the max-level branch, in the branch that fills to 1 before calling into the level-up handler, and in the plain partial-fill branch. It is set directly when there is no pending experience, and it is reset to 0 in OnPlayerLevelUp. Next to it, the dictionary dicFigherPos maps each skill slot index to the fixed position the tutorial finger bobs from. picFinger.from and picFinger.to are read from it, with 100 added to y.

Nothing is broken at runtime. The problem is readability and searchability. Someone grepping for picLevelSliderValue or for "finger" misses the very fields that matter. The typo also invites the next person to copy it or to assume two different things exist. BattleUI has the same kind of slip in grouoShowTime, which is bound to "GroupShowTime", so I'll fix it in the same pass.

I'll rename the identifiers themselves rather than adding a correctly named alias or wrapper property. An alias would leave two names for one thing, which is worse than the typo. These are plain private fields assigned in code at setup time, not inspector-wired serialized fields, so a rename probably doesn't touch any scene or prefab data. I will still check for [SerializeField] or any reflection or string-based access to these names elsewhere before trusting that. I'm leaving the string arguments to GetChildElement and FindObj as they are. "picLevelSliderValue" and "GroupShowTime" already match the hierarchy, and changing those strings would actually break the lookup.

The rename has to cover every use, or the project won't compile. In MainUI that means the declaration, the assignment in the setup code, the three DOFillAmount call sites, the direct fillAmount assignment, the reset in OnPlayerLevelUp, and the from/to assignments that index dicFingerPos. In BattleUI it means the declaration, the assignment, and the SetActive call in ShowGoldenView. I'll search the whole project for the old spellings afterwards, since any other reference would also need updating. A compile error would catch misses in C#, but editor tooling or comments might still carry the old names.

There are no real edge cases for a pure rename, provided the replacement doesn't collide with an existing member. I need to confirm that MainUI has no other member already called picLevelSliderValue or dicFingerPos, and that BattleUI has none called groupShowTime. Otherwise a rename could silently bind to the wrong thing. Casing also matters. The new field names start lowercase like their neighbours, while the hierarchy string "GroupShowTime" stays capitalised.

As for verification, the key point is that behaviour is unchanged. The project should compile with no remaining references to the old names. In play, the experience bar should still fill and reset on level-up as before. The tutorial finger should still start at the same per-slot positions and bob the same 100 units. The battle reward panel should still show or hide according to IsGoldenReward. If there are editor tests for these screens, they should pass unchanged. No new test is needed beyond confirming that the old identifiers are gone.